Looking up a document's electronic ID through the ePoslovanje provider reports success in cases where it should not: an outgoing-direction lookup, or an inbox query that fails outright. Callers should get an error for both, not an apparently successful empty answer.

In GetDocumentElectronicId, when the direction is not the one handled, the method skips to setting Success to true and returns nothing. The same thing happens when the fallback QueryInbox call fails: there is no else branch, so control falls through to Success = true. A failed call like that could be a bad token, for example. On top of that, the raw request and response are copied from the first queryInboxResponse rather than the fallback one. The "no documents" else also throws with the first response's errors. I'll add a final else that throws a FiscalizationException with a "NotSupported" error naming the direction. I'll add an else after the fallback's Success check that throws with fallbackResponse.Errors, and point the raw-data copy and the existing throw at fallbackResponse.

I'll also drop the `.Any()` guards. An empty document list then yields an empty ElectronicIds list instead of an exception, because an empty inbox is a valid answer, not a failure. I still need to check how the outer catch turns the exception into Errors; the test expects an "HttpRequestFailed" code for an unknown token. The test should pin down that an outgoing lookup gives exactly one "NotSupported" error. It should also pin down that an incoming lookup with a bogus token gives exactly one "HttpRequestFailed" error. Success is false in both cases.